When the torch is put out, the extinguishing sound is cut off almost at once instead of playing through. When the torch is lit, at scene start or on click, the light pops to full brightness for a moment before the one-second fade-in begins. A torch that starts unlit should also be silent from the start. The torch should sound and look right: the put-out sound plays to the end, the burning loop stops when the fire goes out, and the light fades in smoothly from dark.

In Update, every frame with FireOn false checks whether the AudioSource is playing and calls Stop if it is. On click the code calls PlayOneShot(Firelighting) and then flips the state. So when the torch is put out, the one-shot starts, FireOn becomes false, and on the next frame the AudioSource reports isPlaying and gets stopped, which kills the one-shot along with the loop. Stopping on every frame is the cause. I will remove that per-frame stop and stop the source only at the moments the state changes. In the click handler, if FireOn is true (the torch is about to go out), I stop the looping sound first and then play the one-shot so it runs untouched. In Start, a torch that begins unlit gets its AudioSource stopped once, in an else branch guarded by a null check. That covers a source that may be set to play on awake, which the per-frame stop used to silence.

The light problem comes from creating the Light with AddComponent and leaving its default intensity and range until the fade-in timer raises them. For at least a frame the torch shines at the defaults. Setting intensity and range to 0 right after AddComponent, both in Start and in the relight branch of the click handler, makes the fade begin from darkness. The fade code itself stays as it is.

The click handler calls GetComponent<AudioSource>() with no null check. I leave it that way because the comment there already requires an AudioSource. To test this, put the torch out and check that the Firelighting clip plays to the end and the loop does not restart. Start a torch unlit and check it makes no sound. Light a torch and check the light's intensity is 0 on its first frame.